When a device group is deleted or updated by a CognexUID that matches nothing in the directory, the client does not report it cleanly. The lookup comes back empty and later code goes on to use that empty result, so the caller gets an unrelated null-reference failure instead of a proper CDSException with a meaningful status. Callers and the change notifications should get a clear, specific error for "not found" on both delete and update.

In the delete path, SearchSingleDeviceGroupByID can return null when no group has the given id. The code then goes straight on to GetDNForCognexUID and the later steps as if a group existed. In the update path, GetDeviceGroupByID can likewise return null for an unknown CognexUID, and later code then dereferences oldDeviceGroup. The catch block hands ex.Message to DoDeviceGroupChange, so the caller probably gets a NullReferenceException message instead of a CDSException status. I'll check for null right after each lookup and throw a CDSException. Delete uses LdapResponseStatus.NoDevicesFound. Update reuses CannotModifyNodeMissingCognexUID, the status already used when the UID is empty, so "no UID" and "UID matches nothing" look the same to callers.

The catch block already allows for oldDeviceGroup being null, so only its comment needs widening. The same gap exists in the user and local-user managers, and I'm closing it there too, using 1001 on delete and 1015 on update. There I also treat a null Permissions list as empty on update, as AddUser already does. Tests should call delete and update with an unknown id, expect those specific CDSException statuses, and check that the change notification carries that message.